The line-after-column check currently lives in its own test. That test starts a fresh game, gathers soldiers, makes a formation, switches to column and then back to line, and then checks that all 16 slots are back at their line positions. It repeats setup that the main army test already does, and it makes the suite slower. I want that check folded into the existing formation-command flow. It should still confirm that every slot, the first one included, ends up at its line position after going column and then line.

The main army test already builds a formation with 16 soldiers and clicks GameMainUI.FormationColumn and then GameMainUI.FormationLine. After each click it checks for the bugle message and the FormationState value (2 for column, 1 for line). The separate LineAfterColumnPutsEverySoldierBackInLine test repeats almost the same clicks. It only adds a "wait 3" after each one and then compares UnitLinePositions[i] with the local position of UnitPositions[i]. Keeping both tests means booting the game twice for one scenario.

My plan is to add "wait 3" inside the existing Do calls, before "show". The bugle message is probably still in the shown output after the wait, but I will have to confirm that the Contains checks still pass. Then I add the 16-slot distance loop right after the line state assertion, with the same 0.1 tolerance. I look up the FormationMotor once and reuse it for the state checks, so I don't call GetComponent over and over. I also keep a short comment saying that the first slot is included. The distance loop covers it from index 0, and that slot looks like the case the old test was written to guard.

One risk is that the extra waits change what the test does next. After the line switch comes Formation1Click, then the disband flow, which checks that the formations list is empty and that 4 soldiers are following. That flow should not depend on timing, but I need to re-run the whole test to be sure. Once the check is merged in, the standalone test goes away.